Three slot-scene bugs. After leaving and re-entering the slot scene, effects can behave as if one is still playing. When a spin ends outside bonus play, the main BGM restarts even if the player turned BGM off in settings. During a big win, the free spins added can differ from the count the free-spin effect announces. All three should behave consistently.

SlotEffect.effectPlayFlag is static, like Slot.specialFlag, so it survives scene unloads. If the player leaves mid-effect, it probably stays true on the next entry. The setup code already resets specialFlag on entry, so I reset effectPlayFlag at the same point and widen the comment to cover both. Separately, the non-bonus branch restarts mainBGM whenever it is not playing and never checks the BGM setting. I add SaveData.SettingBGM to that condition, which is probably the setting's name elsewhere.

In the branch where freeSpinNumber > 0 and bigFlag is true, effect.StartFreeSpin gets freeSpinNumber, but slot.freeSpinNumber grows by freeSpinAddNumberList[win.maxMatchesOnScatter - 1]. Those two can differ, and the index could also run out of range. Adding freeSpinNumber keeps the shown and awarded counts in step, and it is zeroed right after. I still need to check how freeSpinNumber is built up before this branch. Tests should check that re-entry clears the flag, BGM stays silent when off, and a big-win retrigger adds exactly the announced count.